User-facing strings are written inline in several view models: screen titles, validation alerts, failure alerts, the server's failure text, and the date format. Examples are "New Tension", "Please enter Quantity in decimal format." and "Something wrong happened, please try again.". The same literals appear in many files. If one copy is edited, the copies drift apart, and a comparison against the server's exact failure text can quietly stop matching. Each of these strings should be defined once and shared by every screen that uses it.

In the new-tension view model, the constructor sets ViewTitle to the literal "New Tension". The validation branches raise inline alerts for quantity and value that are not decimal. After the InsertNewTension call, the response is compared exactly against "Something wrong happened, please try again.". Each of the three failure paths shows "Failed to create New Tension.": the else branch after parsing, the catch, and the empty or error-text branch. The tension-details, new-proposal and proposal-details view models repeat the same error text, the same validation messages and "dd MMM yyyy".

The real risk is the server error string. It is matched by exact equality. A copy that drifts by one character lets a failure reply through to the JSON parse, where it probably ends in the catch or the null branch instead of being recognised up front. I will move every one of these strings into the shared Constants class and reference it from each view model. That includes the messenger tags such as "Add Smart Proposal" and "Tension Details", because subscribers compare against them. Per-file private constants would fix only one file and still leave the copies separate.

The values have to stay exactly the same text, so behaviour does not change. That matters most for the date format passed to ParseExact with InvariantCulture, and for any handler that matches a messenger tag. The other files involved probably need the same treatment, and it is worth a look. A test should check that each constant equals the old literal. In particular, Constants.ERROR_STRING must still be treated as failure, and must give the FAILED_NEWTENSION alert, then hide the dialog.